In the settings setup code, the lists that feed the print-code and seal-kind combo boxes are held in locals called `data` and `data1`, and the image-loading catch block names its exception `e1`. These names say nothing about what they hold, so readers have to trace each use to learn what it is. Give them names that describe their contents, as is being done for similar vague locals elsewhere in the project. The work is a readability cleanup only. Combo contents, keys, display text and exception handling must behave exactly as they do now.

Today the constructor builds two lists of KeyValuePair<string,string>. `data` holds "0"/"바코드 인쇄" and "1"/"관리코드 인쇄" and feeds cmbPrintCode. `data1` holds "0"/"사업장 도장" and "1"/"발주서 옵션 도장" and feeds cmbSealKind. Both combos use DisplayMemberPath "Value" and SelectedValuePath "Key". Further down, the image-loading method wraps the BitmapImage creation in a try block, and the catch passes `e1` to GMod.ExceptionCommon with true. None of this is wrong. The names are just generic, and the trailing "1" in `data1` invites confusion with `data`.

I'll rename the print-code list to `printCodes` and the seal-kind list to `sealKinds`, after the combo each one backs. I'll rename `e1` to `ex`, the usual short name for an exception. I'm not pulling the lists into a helper or changing how the combos are bound. That would widen a rename into a refactor. The comment about keys being the strings "0" and "1" stays as it is, because it is still accurate.

Each local is used only within the few lines that build and assign it, so the rename only has to reach those lines. I need to make sure no other local in the same scope already uses `printCodes`, `sealKinds` or `ex`, since a clash would stop the build. There is no behaviour to test beyond a build and a quick check. Both combos should still list the same two items with the same keys. A failing image load should still reach GMod.ExceptionCommon.